The properties dialog builder is inconsistent about how it hands back the fields it creates. BoolField hands its field back through an out parameter, but NumberField and ListField take theirs by ref. That suggests the builder reads whatever the caller's variable held before, and it lets a caller pass a variable the builder is expected to overwrite without any compile-time signal. I want all field-creating builder methods to use the same "the builder creates and assigns this" contract. Every dialog category that builds number or list fields should follow it.

In this category's build method, the foot-as-club settings are built through the builder. EnterLength comes from BoolField with an out argument. Height, Length, BackHeight, Gap_Horizontal, Gap_Left and Gap_Right all come from NumberField with a ref argument. Each call chains configuration onto the returned field. Height is made read-only with WithReadOnly(true), because UpdateModel derives it. Length gets a lower bound of ABSOLUTE_MINIMUM_CLUB_FOOT_LENGTH. The three gaps get a minimum of 0.001. The left and right gaps are enabled depending on StairInputModel.HasStairwellLicense() and carry a help image. None of that configuration is part of the problem. The only issue is the parameter mode through which the created field reaches the member variable.

The ref mode is misleading. It tells readers the builder may read the incoming value, but these calls exist to produce a fresh field, as BoolField already does with out. It also means the compiler never checks that the builder actually assigns the variable. I'm switching NumberField and ListField in the builder to out, matching BoolField. C# will not accept an out argument for a ref parameter, so every call site has to move to out at the same time. That reaches well beyond this file. The corbel foot category, the winder geometry category with its ListField for TurnDirection and NumberFields for Angle1, Angle2 and AmountRisers, the straight stair's AmountRisers, and the slab's General.Thickness all need the same one-word change. Any other NumberField or ListField callers the compiler reports will need it too.

I could add out overloads next to the ref ones and migrate gradually, but two overloads that differ only by ref/out on one parameter are not allowed in C#. A parallel set of methods under new names would also leave two ways to do the same thing. A single signature change with all callers updated keeps the API small, and the build itself tells me where the callers are.

The edge case I need to check is any builder implementation that actually read the incoming ref value, for example to reuse an existing field on a rebuild. Under out that value is unreadable before assignment, so such logic would have to go. I should check the NumberField and ListField bodies before relying on the switch. General.Thickness also needs a look: passing a nested member as out only compiles if it is a field reachable as a variable, not a property. It compiled with ref, so out should behave the same. The chained calls such as WithRange, WithEnabled, WithReadOnly and WithHelpImage operate on the returned field, so their behaviour should not change.

A test should build this category and assert the following. Every numeric member is non-null after the build. Height is still read-only. Length still rejects values below ABSOLUTE_MINIMUM_CLUB_FOOT_LENGTH. The gaps still reject values below 0.001. The enabled state of the left and right gaps still follows HasStairwellLicense. A similar smoke test on the winder category should confirm TurnDirection still lists the left and right options.